When an artifact is gifted to the player rather than bought, the artifact handler does nothing with it. A gifted artifact should be picked up and shown the same way a purchased one is, so players see every artifact they own.

Today ArtifactHandler subscribes to ActionController.OnRelicsIncreased, OnArtifactPurchased, OnArtifactSold and OnArtifactUpgraded, plus Localization.LocalizeUpdate. It unsubscribes from each of them in the teardown method. ActionController also exposes OnArtifactGifted, but nothing in this class listens to it. So when an artifact arrives as a gift, the handler never runs the code it uses for a newly acquired artifact.

A gift should probably end in the same state as a purchase. I can point OnArtifactGifted straight at the existing OnArtifactPurchased handler and skip writing a near-copy. This assumes the gifted event has the same delegate signature and does not fire alongside OnArtifactPurchased for the same artifact, since that would process it twice. I still need to check how the event is raised. The unsubscribe must go into the teardown next to the others, otherwise the handler leaks or fires on a destroyed object. A test should gift an artifact and check that the handler's state matches the state after buying it. It should also disable the handler and confirm a later gift is ignored.